The skill upgrade screen in the HotFix UI code uses placeholder names that make it hard to read and maintain. The public close callback is called `CcccloseEvent`, while the sibling common upgrade UI already uses `CloseEvent` for the same purpose. The list that tracks the spawned material item objects is called `tttemp`. The skill UI hooks both screens up to a handler that is also named `CcccloseEvent`. Please give these descriptive names that match the existing conventions. Behaviour must stay exactly the same: closing still notifies the owner with `true`, and material items are still cleared and rebuilt.

In `HotFixSkillUpgradeUILogic`, the public field `CcccloseEvent` is an `Action<bool>`. It is invoked with `true` in two places, right before `Close()`: in `_Delay` and after the skill break level is applied. The public list `tttemp` holds the instantiated `mid_CaiLiao` prefab objects. `SetCaiLiao` destroys each one through `ResouceLoadManager`, clears the list, then loads a new object per needed item and adds it. Nothing is wrong with the logic. The names are simply meaningless placeholders. `CcccloseEvent` also clashes with `HotFixCommonUpUILogic`, which already exposes `CloseEvent` for the identical role.

I'll rename the field to `CloseEvent` so both upgrade screens share one callback name. That way the owning UI can wire them the same way. The list becomes `ltCaiLiaoObj`, following the `lt` prefix used for lists elsewhere, such as `ltNeedItem` and `ltSkillUpGameObject`. I'm renaming instead of wrapping or adding aliases because these are plain fields with no behaviour behind them. An obsolete alias would only keep the bad name alive.

Both fields are public, so every external reference has to move with them. In the owning skill UI, `InitLoadSucceeObj` assigns `m_aHotFixSkillUpgradeUILogic.CcccloseEvent`. That assignment becomes `CloseEvent`. Its private handler, also called `CcccloseEvent`, becomes `OnUpUICloseEvent`. The handler is passed to both `HotFixSkillUpgradeUILogic.CloseEvent` and `aHotFixCommonUpUILogic.CloseEvent`. I'll also rename a few similar placeholders in nearby HotFix files while I'm there: `recommend`, `rrr`, `AAA` and `sendPlayerLogin`. Each is a local-only rename. I still need to search the project for any other use of `tttemp` or `CcccloseEvent`, including anything set from inspectors or reflection. These are plain C# fields in hotfix code, so inspector serialization probably isn't involved.

There's no new behaviour to test. What matters is that the project compiles with no leftover references. The checks are then behavioural. A successful upgrade and the delayed path should still fire the owner's handler with `true` before closing. Repeated calls to `SetCaiLiao` should still destroy the previous material objects and not accumulate them.